The DirectModbus and Gateway UI tests each carry their own private copies of the same helpers: reading a request's status, reading the values grid for one request, and the multi-step walk through a write request's Edit dialog. Duplicated test plumbing drifts apart and clutters each test. These helpers should be shared so every UI test reads and drives the grids the same way.

DirectModbusTests and GatewayTests each define identical private shared Status and Shown functions, and both open the Edit dialog through WithDialog and ClickCell, find the first DataGridView in the dialog, type Int16 values row by row with TypeIntoCell into "edit_Int16", then press Send and Close. The GridClicks module already holds the low-level click helpers, so I am moving Status and Shown there as public functions and adding a SendEditedValues sub that takes the row and a ParamArray of strings. Gateway can then pass "311", "322" inline, and the DirectModbus loop can pass its w.Values array directly.

Shown keeps its optional column, which defaults to "Val_Int16_US", because DirectModbus also reads "Val_Bin". Once the private copies are gone, both classes need to see the module's members unqualified. They probably already do, since they call ClickCell and WithDialog that way, but I still need to check it. The typing loop runs from index 0 to the last value, so each value goes to its own grid row in order. In GatewayTests I am also folding the repeated [Connector] appends into a small SaveConnector helper. The existing write-and-read-back assertions already pin down the behaviour, so they should pass unchanged.